The Photo path helpers hard-code the backslash as the folder separator. On a host that uses a different separator, getFolder and getFilename split paths in the wrong place, and temp copies are saved to badly formed names. Photo paths should split and build on the host's own separator.

Right now getFolder and getFilename find the last "\\" in path and cut there. The temp path is built from Options.appPath + "\\temp" + lastTempIndex + getExt(). On a host whose separator is not a backslash, LastIndexOf returns -1. getFolder then returns an empty string and getFilename starts at index 0. The temp file name also carries a stray backslash. My fix is to use Path.DirectorySeparatorChar in all three places. I could switch to Path.GetDirectoryName and Path.GetFileNameWithoutExtension instead, but those drop the trailing separator that getFolder returns now, and callers probably depend on it. Keeping the present slicing keeps the return shape the same. The missing-dot case in getFilename does not change: end is -1 and Substring throws.

Other places that join strings with "\\", such as appPath and the slide image paths, need the same treatment. A test should build a folder with Path.Combine and the host separator, use a name with an inner dot such as "beach.day.jpg", and check that getFolder keeps the trailing separator, getFilename returns "beach.day", and getExt returns ".jpg".